The mini-game test classes (outdoors swing, fishing, home activity, food) each carry their own copy of the same new-game setup and teardown. They also reach into the food tests for shared helpers. The copies have already drifted: some reset the controller flag and some don't. I want one shared setup so every mini-game test starts and ends the same way.

Today OutdoorsTests implements IDisposable itself. Its constructor points GAME_DATA_DIR at a fresh temp folder, boots a new game with Klaus through NewGameTests.Boot, and clears the mandatory activities. Dispose closes the session, resets EngineLoop, restores the old data directory and deletes the folder. It pulls Set, Add and friends in through a static import of FoodTests. Fishing and home tests repeat the same block, but they also switch ControllerSelector.instance.useController off, and the outdoors version does not. FoodTests clears mandatory activities inside its test rather than in setup.

I'll make OutdoorsTests derive from an abstract base class that holds the shared constructor and Dispose, and move the helpers there too. That lets the static FoodTests import go and stops one test class from being the library for the others. I'm choosing a base class over something like an xUnit class fixture because the game has to be rebooted fresh for each test, which a per-test constructor and Dispose pair gives directly. Outdoors now also gets the controller reset, which is harmless.

Stale Rewired presses can survive EngineLoop.Reset, so the home tests need a pad release before they listen. The outdoors swipe tests use the mouse and should pass unchanged. A run of the whole Engine collection should check that tests no longer leak state into each other.